The protocol Read methods, including FishingReqSkillPracticeReward, wrap every JSON field access in casts to the type the field already has. This makes the decoding code noisy and harder to review. Please drop the redundant casts without changing what gets decoded.

Right now Read in FishingReqSkillPracticeReward fills m_iSkillType, m_iItemLeftSlot and m_iSocketItemLeftSlot from json[...].i through an explicit int cast. It fills m_strRewardType from json["m2"].str through a string cast. The accessors probably already return those types, so the casts do nothing and only add clutter. Sibling protocol classes repeat the same pattern with .i, .l and .b, and with (byte) on tag literals passed to Write and Read. I want the same cleanup across them for consistency, rather than a wrapper helper that would hide the field keys.

The removal should only compile if each accessor really yields the field's type, so the compiler is the first check. The m3 branch stays as it is: a non-array m3 leaves the consumables untouched, and m4 and m5 are still read afterwards. A decode test should confirm the same values come out before and after. Nearby comments that talk about narrowing casts still need a look.